The MR5 v50 alarm journal structure has redundant explicit casts in the analog current conversion calls. They add noise and trigger redundant-cast warnings from code analysis. I want them gone, as in the rest of the project's cleanup, with the displayed current values unchanged.

In the value-formatting switch, cases 1 and 2 pass `measure.TTNP*5` to `ValuesConverterCommon.Analog.GetI`, and cases 3 through 8 pass `measure.TT*40`. Each product is wrapped in a `(double)` cast. The cast covers the whole product, not one operand. So the multiplication already runs in the operands' own type before any conversion. That means the cast cannot affect precision or overflow. It only converts a finished value that would probably convert implicitly to GetI's parameter type anyway. Dropping it leaves behaviour the same. Case 27 returning `string.Empty` and the default branch stay as they are.

The other edits are the same kind of cleanup: redundant `(StructBase)` and `(object)` casts are removed from null-coalescing chains, and a misplaced doc comment is moved. I'm keeping this edit consistent with that. It needs no new test. The build should stay warning-free, and the journal's current readings for TTNP and TT channels should match what they were before.